The material selector in the WsLib property grid no longer matches the commands the library-item editors send to the host program, so it does not build. It should pass the material's kind when asking the host to add a material, hand over its list-filling callback when the material feed starts, and keep its current selection behaviour. Without this, users cannot pick or add materials for library items in the grid.

Today WsMaterialSelector reads the material kind from dataWrapper.Value.Type and passes it with the add-dialog request. LibItemCommands now types each command's payload as a named tuple. OpenAddMaterialDialog expects a MaterialType, a name and an Action<int>. InitializeMaterialDataFeed expects the MaterialMprlData, a string and an Action<MaterialDataFeedMessage, int>. So _materialType has to come from the property that holds the MaterialType, which is probably Value.MaterialType on the data record. I will confirm that Type is not something else with a similar meaning before I switch.

The other problem is the delegates inside the tuple literals. The FillItems method group and the (int id) => lambda sit as tuple elements passed to InvokeCommand. The compiler probably cannot settle the tuple's type from them in a way that matches the command's declared payload. I could change InvokeCommand or add overloads, but that widens the change for one call site. Casting each delegate to the Action type the command declares is local and makes the intent explicit. It also means FillItems must keep the (MaterialDataFeedMessage, int) signature. The Traceability and Forms usings are no longer used, so I drop them.

EditCommandExecute still needs a look against OpenEditMaterialDialog, which now takes a (MaterialData, string) pair. A test should check that the add request carries the record's material type. It should also check that the callback's id updates _actualMaterialId and Value through GetActualMprlId. A third check: when the feed is initialised, FillItems is the callback the host receives.